The ObveRo add-in (036) sends the simulation's plant area as an extension unit of work, an edited item of type "Simulation.ObveRo" named after the simulation. Today the server has no place to keep that value. It is not saved with the simulation, it does not come back when the simulation is reopened, and the add-in cannot read it through its monitor on the simulation's extension data. The plant area should live with the simulation: it should be saved with it, restored on open, and browsable as an ObveRo entity carrying PlantArea. A front-end test should prove the whole round trip.

The front-end test class has a helper, BrowseEntities, which opens a browse monitor on a simulation. The monitor's data type is hard-wired to "ModelHierarchy", so the helper can only look at the model hierarchy: the main flowsheet when the object key is null, or an object's children, such as a valve's ports. The plant area is meant to be browsed under "SimulationExtensionData" instead, so the helper cannot reach it as it stands.

The server needs several pieces working together. A UOW provider registered for the item type "Simulation.ObveRo" reads the first dirty item into an ObveRoData payload, and that payload carries the simulation's name. Its runner sets PlantArea on the simulation's ObveRo info and saves the simulation. The same runner also answers a separate variable-types request through the long operation. An entity definition exposes the ObveRo info under SimulationExtensionData, with PlantArea as its only string property and the info's revision as the entity revision. That way a later edit of the plant area reaches clients as an update. The provider returns null for new and removed items, so only edits are supported. The test therefore has to send the plant area as a dirty item.

For the test, I add an optional dataType parameter to BrowseEntities and give it the default "ModelHierarchy". Existing callers keep the same behaviour, and no second helper that copies the monitor setup is needed. The new test passes "SimulationExtensionData" with a null object key. Because the test passes a SourceHandle array and EntityDataFormat to OpenEntityData, the file also needs to import the ISimSessionService contract namespace.

The test mirrors how 036 sends the data. The item has ItemType "Simulation.ObveRo", the simulation's name, ObjectRevision -1, and the Strings entry PlantArea = "North". It is wrapped in a unit of work with namespace "Sim:", NameKey set to the simulation name, and the simulation's ObjectId as both ObjectId and TopObjectId, and it is sent to UpdateUnitOfWork. The test then closes the simulation and reopens it with OpenEntityData in JSON format. Each of those steps must finish with Success, and the server log is visible if something fails. Checking only after the reopen is what proves the value was saved rather than held in memory.

Next comes the check. The extension-data browse must yield exactly one entity; Single() enforces that. Its ItemType must be "ObveRo" and its PlantArea must be "North". I compare the two values as a tuple so that one assertion reports both. I still need to confirm how the entity's ItemType attribute is produced. The entity definition's name and related type suggest "ObveRo" rather than "Simulation.ObveRo". I also need to confirm that reopening restores the ObveRo info at all. Save and load for that extension live outside this test and still need a look, because without them the browse finds no entity.

This test does not cover the edge cases. A simulation without a plant area should browse as empty, since ProcessEntities adds nothing when the extension is missing. The variable-types branch and removed items are also untested. The test's job is to pin down the main contract: setting, saving, reopening and browsing the value.